The farm probe code has built up small bits of noise that make it harder to read and review, with no effect on what it does. There are redundant parentheses around plain expressions, ToString calls on values that are already strings, a stray doubled semicolon, and local variables set to null just before they go out of scope. These should be tidied so the code reads cleanly. The report output must stay exactly as it is. Every printed line and every condition, including the "Online" and "Central Administration" check and the clustered test, has to behave the same as now.

The probe class gathers farm, web application and content database details and prints them to the console. Several spots do more than they need to. The version field wraps SPFarm.Local in parentheses before reading BuildVersion.Major. The Central Administration check converts svc1.Status with Convert.ToString and then calls ToString on the result, and it also calls ToString on TypeName. The authentication mode line ends with two semicolons. Each content database property call (filegroup, physical location, recovery, status, user access, clustered) is wrapped in parentheses, and the clustered one has a run of spaces before its semicolon. Two blocks set url and dbList to null as their last statement.

None of this changes behaviour, but it hides what the code means. Someone reading Convert.ToString(x).ToString() might think there is a conversion subtlety that is not there. Nulling a local at the end of its scope does nothing the runtime would not already do, so it only suggests a cleanup need that does not exist. The goal is to strip the noise and leave the logic alone.

I want each edit to stay semantically equivalent. Convert.ToString already returns a string, so the extra ToString is identical, and a null Status would give an empty string from Convert.ToString either way. The TypeName case needs care. I believe TypeName is a string, in which case ToString returns the same reference and comparing it directly with "Central Administration" behaves the same. If TypeName were null, the old code would throw on ToString and the new code would simply compare false. That counts as a small behaviour difference, but only on a path that previously crashed, so I accept it. Dropping the parentheses around the method calls and SPFarm.Local changes nothing about evaluation. Removing url = null and dbList = null is fine because neither variable is read afterwards in its block. I still need to confirm that dbList is not used later in the enclosing method past the point where it was nulled. A reference reads differently once the null assignment is gone, so if anything checks it for null, that would matter.

I am keeping this as a pure tidy-up. I do not want to go further and restructure the repeated FindDBProperty calls into a loop or a helper. That would change the shape of the method and make review harder. The comparison semantics stay as they are: exact string equality on "Online" and "Central Administration", and the cluster == "0" test that treats any other value, empty included, as clustered.

The same kind of noise shows up elsewhere in the project, so related cleanups go along with it. The configuration check that compares BuildVersion.Major against "12" has the same extra parentheses. The report formatting code wraps spacelen in parentheses and has an unused val in one loop. The reflection helper stores GetValue in a temporary only to return it. Those are in other files and follow the same rule: no behaviour change.

There is little logic to test, so a test should pin the output. It would check that running the web application and content database reports against a known farm gives the same console text as before. That covers the authentication mode line, each content DB line, and the clustered versus not clustered line for a "0" and a non-"0" value. It would also check that Central Administration detection still needs both "Online" status and the exact type name.